When an exam is copied for a stage, forced spirometry tests are filtered on the wrong best marker. The test that should be dropped is the one a user marked as best, unless the forced best criteria setting is UserBest. Today the individual-best test is dropped instead. That can leave a stale user choice in the exam while removing a valid test.

For each forced spirometry test in the matching stage, the copy loop now calls AddTest only when the test's IsBest differs from BestCriteria.IndividualBest or when SpirometrySettings.ForcedBestCriteria is UserBest. The intent is that a forced test carrying a user's best pick should only survive while the setting still says UserBest. So the condition compares against the wrong enum member, and the comment next to it describes the same wrong case. The fix is to test IsBest against BestCriteria.UserBest and to reword the comment so it talks about a test marked best by user choice. The loop structure and the setting check stay as they are.

Edge cases: under the UserBest setting, every forced test is kept. Under any other setting, only the user-marked one is skipped, and individual-best tests now pass through.

A test should pin both settings, with tests marked UserBest, IndividualBest and unmarked, and assert which ones end up in copyTests.